When a friend-list response arrives, this handler still sets the 'new' tags through the old NewTagIconType names FriendRequest and Friend. The tag types have been renamed to match the tabs they mark. The handler needs to mark the friend accept tab and the friend tab, so it builds again and the new marks land in the right places.

Right now this protocol handler clears NeedFriendGetListRequest and calls UpdateFriendState with the result. It then calls ShowNew on NewTagIconManager for NewTagIconType.FriendRequest and NewTagIconType.Friend. In NewTagIconManager those names have been replaced: Friend became FriendTab, and RequestedFriend became FriendAcceptTab. The manager's own friend-request path now shows FriendTab, FriendAcceptTab and RequestedFriendMemberIcon. So this handler has to follow the new naming. FriendRequest probably corresponds to the accept tab, given the existing comment about the friend request list.

I am keeping the change to the two enum names. The call order stays the same, and so does the redundant (NewTagIconType) cast. I could route this through the manager's request-list method, but that would also change its save behaviour, so I am not doing that here. Every other use of the old enum names in the project still needs a look. A test should check that handling this response marks both FriendAcceptTab and FriendTab as new.